Inside the product loop in the communications code, the per-product lookup copies `product` into an extra local and declares `ipe` as null before assigning it. This is leftover noise that makes a simple matching loop harder to read. Tidy it up without changing which bean hopper callers are counted.

For each product in `shell.Products`, the loop copies `product` into `prod2`. It then declares `IPETYP ipe = null` and assigns `prod2.ParsedIPE` on the next line. After that it filters `_beanHopperCallers` by Active, not Offline, a non-null LastStatus, and an ISAM product that matches OID, TYP and PTYP and, when ipe is non-null, IFR against `ipe.IPEFormatRevision`. The `prod2` copy looks like the old guard against closure capture of a foreach variable. Since C# 5, each foreach iteration gets its own variable, and the lambda is consumed right away by the inner foreach in any case. So I can use `product` directly in the lambda and initialise `ipe` in one statement.

Behaviour must stay identical. The null-ipe branch still matches any IFR, and the counting into `results` is untouched. The same kind of tidy-up applies elsewhere, where `hasProducts` temporaries are returned straight away. A test should confirm that the per-caller counts for a shell with several products are unchanged, including a product whose ParsedIPE is null.